When a metadata document in an MTE file has a malformed entry, such as programName given as a list instead of a string, loading should not fail or abort. The loader should report a positioned error with the file path, as it does for other bad documents, and keep reading the rest of the file.

Inside the metadata branch of the MTEParser loop, the three MaybeLoadString calls for programName, programVersion and module run with nothing guarding them. MaybeLoadString probably throws YamlParseException when a value is not a scalar string. Other problems in this loop already become an ErrorResult followed by continue, but this exception escapes the iterator and ends the whole parse. I'll wrap the three calls in a try, catch YamlParseException, and keep its message and Position. Because yield return cannot appear inside a catch in an iterator, I set errMsg and a local errorPosition inside the catch. After the try, I yield ErrorResult and continue only if both are set.

The test appends a third document, metadata with programName set to a sequence. It should expect three errors instead of two. The new one should contain "The programName value must be a scalar string at line 14 column 16", plus the file path. The earlier feature template must still load.